In the xmlKPT namespace, several classes each carry their own private copy of the same byte-by-byte file comparison. They are used to decide whether an attached file needs a prefixed name. These copies should be collapsed into one shared comparison so the behaviour can't drift between them.

Right now this class has its own private SameContent. It reads both files fully with File.ReadAllBytes, returns false on a length mismatch, and otherwise compares byte by byte. It is called only when a file with the same jpegName already exists in dest. If the contents differ, the new file gets renamed to "pfile" + docid + the original extension. The same helper is duplicated in other xmlKPT classes, and in sibling namespaces too. I want every xmlKPT caller to use a single SameFile that the namespace can reach. Sibling namespaces are handled by making one existing copy internal and qualifying the calls. Here the call just switches to SameFile.

The shared helper must keep identical semantics. Equal bytes keep the name, and any difference forces the pfile name. Otherwise renaming decisions change. I still need to confirm where SameFile lives and that it is accessible and unqualified-callable from this class. A test should cover an identical existing file, a same-length file with different bytes, and a file of a different length.